On the world map, the one-second bump for a best time that equals the gold time looks up the saved level time. It should use the time actually being displayed. Also, an out-of-range level index into the gold-time table can fail, and a freed medal sprite is still kept referenced. These should be fixed so the time display and medal handling stay correct.

Right now the check that adds a second compares SaveGameGlobals.Instance.CurrentProfile.CurrentEpisode.levelTime[level] against this.mGoldTime[level]. The comment says the rule is about the best time shown, but the method already holds that value in the local `time`. Going back to the profile for it is redundant and could disagree with what gets displayed. Indexing mGoldTime with `level` directly also has no bounds guard, so a level past the end of that array would throw.

I'll compare `time` itself, and clamp the index with Mathf.Min(level, mGoldTime.Length - 1). That falls back to the last gold time rather than throwing. Clamping is probably closer to what's intended than skipping the check. In the medal code, after mMedalSprite.FreeSprite() I'll also set mMedalSprite to null, so a later null check can't pick up a freed sprite. A test should pin three cases: a time equal to gold with levelDone false shows one second more; the same time with levelDone true is unchanged; and a level index beyond mGoldTime uses the last entry.